The shared change-tracking and element-binding API has been renamed, and the location-area form data no longer lines up with it. The old state names (UI_MISSING_VIEW, UI_CHANGE_WARNING, UI_DATA_OK_LINKED) mixed UI wording with data meaning. Some older names also said little about what they did, such as the element accessor Element2 and a sheet-number lookup called GetName. The points forms are moving to the same vocabulary. This class needs to build again and behave as before: a missing scope box shows as an error, a changed title block shows as modified, and a successful save clears the change mark.

The location-area data class implements several shared contracts explicitly: an element holder that exposes the family instance through Element2, and a status report whose Status maps to LocationStatus. It also marks rows through ChangeTrackerGridExtensions.SetChangeState and StatusInfo.State. When the stored scope box name is not among the available scope boxes, it clears ScopeBoxName and sets UI_MISSING_VIEW. When it resolves a title block type name, it sets UI_CHANGE_WARNING. After a save writes the selection filter to extensible storage and applies parameter modifications, it sets UI_DATA_OK_LINKED. Those names describe UI presentation, not what happened to the data, and the points forms are moving to plain states such as New, Modified, Deleted and NoChange.

The fix is to re-point each usage at the renamed members, not to add aliases or adapters. The points forms already switch on Deleted, New and Modified, and they reset loaded points to NoChange. Keeping old spellings beside the new ones would leave two vocabularies for the same states. The mapping needs care at each call site. A missing scope box is an error the user has to fix, so it becomes Error. A title block filled in during load is an edit that still needs saving, so it becomes Modified. A completed save becomes NoChange, the same state the points forms use for their "nothing to report" baseline. The title block branch writes the state through the StatusInfo object, not through SetChangeState. I keep that path and only follow the property rename to ChangeTrackerState, so that I do not change behaviour.

The explicit interface implementations have to follow the contract renames: the holder becomes ElementCollection with an Instance accessor, and the status report becomes PropertyBinding with Status. Both still return LocationData.Instance and LocationStatus. Two more call sites follow renamed APIs with clearer names. The sheet lookup in the NAME strategy now calls GetSheetNumber, which matches how its result is used: it is stored in sheetNum and matched against each sheet's SheetNumber. The filter getter uses SelectionFilter.Deserialize, which pairs with SerializeFilter in the setter.

Edge cases stay as they are. An empty or null SelectionFilterData still yields no filter, and a null filter still writes null, which replaces any stored filter. A null configuration or sheet list still falls through without throwing, because of the existing null checks. The save catch block is unchanged. Other consumers of the renamed interfaces and enum values, such as grid formatting that colours rows by state, probably need the same update. I need to check them, because a missed case label would quietly drop a colour or an action.

Tests should cover the state outcomes. An unknown scope box name leaves ScopeBoxName empty and the row in Error. A resolved title block leaves it Modified. A successful save leaves it NoChange. They should also check that the filter round-trips through serialize and deserialize and that empty data gives null, and that the NAME strategy picks the sheet whose number contains the configured value.